When game code creates a generic dialog, the dialog the player sees is not the one the caller gets back. Titles, descriptions and OK handlers go to a stray copy, and callers that push it again make even more copies. Creating a dialog should return the dialog that is actually on screen.

Right now `GenericDialog.Create` instantiates the prefab and then passes that instance to `PushDialog` as if it were the prefab. `PushDialog` clones it, so there are two copies, and `Create` returns the component from the first one, which is not the one pushed. Any `Title`, `Description` or `OnOkSelectedEvent` set on the result goes to the wrong object. Callers work around this by pushing `dialog.gameObject` again, which makes yet more clones. The fix is to load the prefab with `Resources.Load`, let `PushDialog` do the only instantiation, and return its result cast to `GenericDialog`.

Because `Create` now pushes the dialog itself, every caller that also calls `PushDialog` on the returned object has to stop doing so. That includes the notification handler, the purchase error path, and the identify and download error paths. The notification handler's null check goes with it. `PushDialog` may return null, probably when a dialog with the same ID is already showing, and all generic dialogs share `DEFAULT_LAYER` as their ID. In that case the cast result is null and setting `Type` would fail, so that path still needs a look. The identify test should click OK on the dialog that is really on screen, under Canvas/DefaultLayer. Since several failing downloads can each push their own dialog, the test should keep dismissing whichever dialog is on top until identify is retried.